Copying a device's sort settings to a new device saves and restarts the service before the new device list is installed. The saved panel settings therefore still hold the old device list, and the restarted service does not know the new device. The saved settings should include it.

Today `userControlMFPRegister1_MFPInfoListCopyEvent` copies `ColorType` and deep-copies the per-box sort entries, including the FAX TSI list, onto `e.UpdateMFPInfo.DeviceID`. It then calls `Save(true)`, which saves and restarts the service. The summary comment says the new device list is installed only after that. So the sort lists already name the new device ID, but the panel setting's `MFPList` does not. What gets written out is inconsistent, and the restarted service starts without the new device.

The fix is to assign `e.InfoList` to `this.panelAccess.PanelSetting.MFPList` right before `Save(true)`, so the save includes it. I'll update the summary comment so it says the list goes into the panel setting first and the control is refreshed afterward. One edge case: if `Save` returns false, the in-memory panel setting already holds the new list. The failure branch needs a look to see whether that is acceptable. A test should check that after a copy, the saved panel settings' `MFPList` contains the new device ID alongside its copied sort entries.